The Functions helper class has some small cleanliness problems. The class summary misspells "Functions" as "Funtions". A local variable in the font-size calculation is spelled "Heigth". The 64-bit check's doc comment carries a stray "///" inside its text. There is also a using directive for System.Data that the file does not need. These should be tidied so the code reads cleanly and the generated docs look right, with no change in behaviour.

This is a cosmetic cleanup. In the font-fitting routine, a width estimate and a height estimate are each computed by linear interpolation between pMinFontSize and pMaxFontSize. The smaller of the two is taken with Math.Min. The height one is named _HeigthFontSize, so I rename it to _HeightFontSize at its declaration and at its one use in Math.Min. It is a local, so nothing outside the method can refer to it. The NaN guard and the clamp to pMaxFontSize that follow stay exactly as they are.

The XML summary for the class says "Funtions Class", and the summary for IsRunningAt64Bit begins with a duplicated "///". Both end up in IntelliSense tooltips and generated docs, so I fix the text. The using System.Data directive looks unused. Probably nothing in the file touches DataTable or similar types, but I'll confirm that by building, because the compiler will flag any type that no longer resolves. Since behaviour does not change, no new test is needed. A successful build, plus whatever existing coverage there is of the font-size scaling, is enough to confirm the rename and the removed using changed nothing.